Car-contact sparks vanish or cut out at the wrong moments. When any non-car trigger is left, the tracked car is dropped and the sparks start stopping. A fresh car contact can also lose its sparks to the stop scheduled by an earlier contact. Sparks should follow real car contacts only.

Today OnTriggerEnter in Sparks ignores anything not tagged "Car" and records otherCar. OnTriggerExit has no such check. Leaving any trigger at all clears otherCar and starts the StopSparks coroutine, storing it in stopSparks. Its own comment admits that the wait loop in StopSparks usually falls straight through as a result. A second problem is that if one car contact ends and another begins before the pending StopSparks finishes, that coroutine still runs and stops the new contact's sparks.

I'll give OnTriggerExit the same "Car" tag early return that OnTriggerEnter has, and reword the comment to match. In OnTriggerEnter, once the tag check passes, I'll stop any pending stopSparks before taking the new otherCar. Guarding entry alone would not help, because the stray exits are what clear the state. I'm keeping the stored reference and StopCoroutine rather than adding flags, since the handle is already there.

Tests should cover two cases. First, leaving a non-car trigger while in contact with a car keeps the sparks going. Second, a car exit followed quickly by a new car entry leaves the sparks running.